Browsing streams for a game whose name contains an ampersand, such as "Tom & Jerry", does not return the channels that are actually live for that game. The game name reaches the video API in a form the server does not read as the whole name, so the request is probably cut off or misread at the "&". Any game name, including ones with characters that are special in a URL query, should give back the right streams, because users choose these games straight from the catalogue.

The TwitchService call GetStreamsByGame takes a limit, an offset, a game name and success and error callbacks, and builds a request that goes out through NetworkWebRequestMaker. My guess is that the game name is placed into the query string as it is, so "Tom & Jerry" splits into a game parameter of "Tom " and a stray parameter. The server then filters on the wrong name and sends back nothing. The fix belongs where the query is built: each value should be escaped for its URL component. Patching it in the caller, or removing ampersands, would lose the real name. I still need to look at whether the other query builders in the service take their values the same way, and at spaces and other reserved characters too.

I want a test that runs the whole path from start to end rather than one that checks a built string, because the failure depends on how the server parses what arrives. VideoApiServer.StartOnFreePort can serve a temporary JSON file holding one stream whose game is "Tom & Jerry". Pointing XBOXAPP_SERVICE_BASE at that server sends the real service to it.

The callbacks run asynchronously, so the test collects results in a BlockingCollection and waits up to ten seconds. The error path adds null, which makes a failure show up as a mismatch and not as a hang. The test should check that a reply came and that the channel names are exactly "alpha". It has to reset the environment variable and delete the temp file so that later tests are not affected.